The game's test class has grown hard to read. Every test repeats the same start-press-and-frame steps, and the two frame-stepping helpers duplicate each other's loop. Some test names undersell what the test checks, and one camera test also covers the game-over freeze, which belongs with the miss scenario. The suite should say the same things in less space: shared steps written once, names that state the behaviour under test, and related assertions grouped together. Nothing the tests check about the game should be lost, so the suite stays just as useful as a guard on gameplay.

Right now the class has `Wait`, which steps `PlayerLoop.Frame()` for `seconds * 60` frames, and `Until`, which steps up to 600 frames until a predicate holds. They are the same loop with a different exit. `StartAndLand` presses `Game.pressedStartBTN()`, runs one frame, then waits for `Sight.activeSelf`. Several tests open with the press and frame by hand because they need to look at the state before landing, and others later repeat `Until(() => Sight.activeSelf)` inline to wait for the next landing. So one idea, "land on the next stair", is spelled three ways.

I'll make one stepping loop that takes a predicate and a frame cap, with 600 as the default. `Wait` becomes that loop with a predicate that never holds and a cap of `seconds * 60`, so both keep their behaviour. I'll also split `StartAndLand` into a press step (button plus one frame) and a land step (wait for the sight). A test that needs the moment between them, like `ClimbAndNextEnemy` checking the player faces 180 and the sight is off, then uses the two in sequence. The inline waits for a second landing in `RestartKeepsTheBestScore` and the four-second test use the land step too. I considered keeping `StartAndLand` as a third helper, but two small steps read just as clearly and leave one way to do each thing.

`AimAndTap` currently computes the per-frame step as `Player.aimSpeed * Time.deltaTime` and taps when the gun is rising and `Gun + step` lies within `step / 2` of the wanted angle. I want to drop that expression and write the tolerance as one degree with half a degree of slack. That only holds if the sweep really moves about a degree a frame, so before I commit I need to check `aimSpeed` against the frame time the loop uses. If it doesn't match, the tap could land between frames and miss. The `Aim` test's sweep shape (a top between 60 and 62, a later return to 0, ending above 10) should stay as it is. I'll fold the `bottom` local into the assertion.

On the tests themselves: the camera check after game over (camera y unchanged after the ad call) belongs in the miss scenario, which already drives the run to `Ryze.oShowAd`. I'll record the camera y there before the waits and assert it is unchanged at the end. `CameraFollowsUntilGameOver` then shrinks to the follow checks and becomes `CameraFollows`. In `Kill`, the key point is that a second `enemy.die(true)` does not score again. I'll move the score check and the single "sound: killed enemy" count after that call and rename the test `KillScoresOnce`. `MissAndGameOver` gets a name that says the stored best of 5 survives, and `RestartKeepsBestScore` gets a slightly fuller name.

Pairs of `Assert.False`/`Assert.True` on related UI flags (the play button and tap text, the flash overlay and headshot label) can merge into one boolean assertion each. This loses a little in failure messages, but the pairs always change together, so I accept that.

Finally, the XML doc summaries on the class and `AimAndTap` become plain line comments, matching how the scene-building code is being changed at the same time. After the rewrite, every test should still pass without any change to game code. In particular the headshot must still score 3, the miss must still leave "Best: 5", and the relocated camera-freeze assertion must still hold.